Workspace scripts and journals assign to bare names without declaring them, as in "rao = Reference(path);" or "X = new T(parent, \"X\");". The JavaScript scripting engine should accept such a plain assignment as a declaration, so that saved scripts run as written.

The parser builds an AssignmentElement for rule 71 from its operator and does nothing more, so a bare name on the left stays an ordinary lookup. The workspace writes scripts in the form "x = Reference(path);", not "var x = ...", so those scripts do not run as written. The ScriptingEnvironmentTests case uses "var rao". I plan to keep the change in the parser rather than have the workspace emit "var": scripts and journals that are already saved use the bare form.

In the rule 71 case I collect the MemberExpression and PrimaryExpression elements under the left-hand side. I set AllowImplicitVariableAssignement on the PrimaryExpression only when the operator is plain Equals, exactly two elements are found, and the second is a PrimaryExpression. My reading is that this pair means a bare name. It needs checking, so that member targets such as "rao.Title = ..." and compound operators such as "+=" keep their current behaviour. The test should drop "var", assign "rao" bare, and still set both the workspace description and the plot title.